The UniversalXML connector module no longer fits the current data connector library and wizard code. Its Import and Export toolbar buttons still ask for the wizard by old mode names, and the module reaches the UI mapping helpers in a way that no longer applies. Both buttons should open the right wizard again, and the module should build cleanly with the current library.

Right now `tsbImport_Click` and `tsbExport_Click` call `ShowWizard` with `WizardMode.ImportDocumentJob` and `WizardMode.ExportDocumentJob`. The file also imports `UIMappingHelper` as if it were a namespace, plus `DataConnectionLayer` and `Quaretix.InShop.Modules`. The wizard modes are now plain `Import` and `Export`. The conversion wizard's confirm page already sets `OpenWizard = WizardMode.Import`, so the toolbar has to use those same names. `UIMappingHelper` is probably a static class now. The sibling file already switches to `using static`, and I'll do the same here instead of qualifying every helper call, since that keeps the call sites as they are. I'm dropping the other two imports, which I believe are unused. Before removing them I'll let the compiler confirm that nothing else in this file depends on them.

I don't need any other change in this file. The convert handler should hand off to the wizard the confirm page asks for. I still need to check that it does this through the same `ShowWizard` path, so that choosing "open import" after converting behaves exactly like pressing the Import button. For tests, I want to pin down three things: Import opens the import wizard, Export opens the export wizard, and a finished conversion with the checkbox ticked opens the import wizard afterwards.